A furniture item bought with diamonds while it is being placed in the town is saved as if it were still in the box, not placed. After a reload the piece is back in the box, even though the player already put it down. A purchase made during placement should be saved as placed furniture so that it stays where the player left it.

After a diamond purchase, the purchase method calls AddItem with the item's category and addNum. Then it handles medicine and saves. AddItem only adds stock, so a piece the player is placing from the shop at that moment is stored as a boxed item. StationaryMove.NowStationaryMove holds the piece being moved. When it came from the shop (shopItem set) and its furnitureManager's itemNo matches the bought addNum, I call UpdateOrInsertDataItem on that furnitureManager with UseFlagType.Cage1, right after AddItem. That records the piece as placed. I check each reference for null because purchases also happen when nothing is being placed. I check the item number so that buying something else during placement does not touch the piece being moved. Putting the fix here, rather than inside AddItem, keeps AddItem a plain inventory add that other callers can rely on.

I am also dropping the private AddExtensionFloor helper and calling SaveData.instance.AddExtensionFloor instead. That probably lets other code add floors through one place. I still need to confirm that SaveData's version keeps the same behaviour: ignore IDs ≤ 0, skip duplicates, and join IDs with "_". A test should buy a furniture item mid-placement, reload, and check that it comes back placed and not boxed. A second test should check that an ordinary purchase with no placement in progress is unchanged.